Calling MasterStream.Open a second time on a device without closing it first leaves the earlier serial port open. Each reopen leaks a handle on the underlying pty and keeps a stale port attached. Reopening should replace the old port cleanly, so the process holds only one handle on the device however many times Open is called.

The master open path builds a new SerialPort into QZMasterSerial before it checks IsOpen. So the check always looks at the fresh, unopened object, and the previously opened port is never closed. Its handle stays alive. My fix is to close the existing port first and only then create the new one. The Elapsed handler is also added on every Open, so I detach it before attaching it again to avoid stacked timer callbacks. DataReceived locks on QZMasterSerial, which becomes a different object once it is swapped. The timer handler rewrites QZMasterSerialBuffer with no lock at all. I want one stable lock object, QZMasterSerialDecoderData, shared by the receive path and the timer decode, so the buffer is never rewritten by both at once. It is probably worth checking the slave side for the same pattern.

For the test, I count this process's open descriptors that point at the same pty as the device. I resolve each link under /proc/self/fd with readlink and compare it to the device's own target. I take the count before, call Open twice without a close, and assert the count rose by exactly one.